Some local names in the touch and pinch handling are misleading. The callback that runs when the finger or mouse lifts is called as if it handled touches, and the pinch gap value has an unclear name. The same kind of problem shows up in the line sensor and the CPU aiming code. These names should say what the values actually are, and nothing about behaviour should change.

In the Update handling, `onTouches` is only called on `TouchPhase.Ended` or `GetMouseButtonUp(0)`. It clears `nowUGuiTouch` and the piece flags, and the comment already says they are cleared only on release. So the name suggests the wrong event. In the pinch handler, `pinode` holds `gesture.Gap` and is compared against 0.001f. I can't tell what that name means, so `pinchGap` is clearer. I'm renaming the locals rather than restructuring, because the logic is fine and only the names mislead. Both are locals or lambda variables, so every use sits in the method that declares it and no outside caller is affected.

The sibling renames go with this. In LineSensor, `colNo` holds a collider's name, so it becomes `colName`. In CpuProcess, `ball2_ball` becomes `ballDirection`, and `goalkickPieceRigidbody`, which is really the selected CPU piece's Rigidbody, becomes `selectVsRigidbody`. Nothing needs a new test. The existing checks to keep passing are that release still clears the flags, that the 1.5 and 5 camera-height bounds behave as before, and that the project compiles with no stray old names left behind.